The goblin's reward snack is only a plain sprite, so after the goblin eats food it cannot hand the snack over the way it does the cup: the snack is never held and thrown. The snack should act as a real item the player can receive. Separately, the item overlay should not be forced shut whenever the player is briefly inactive.

The level setup adds the goblin's snack to `goblin._Items` as `Sprite("goblin_snack", 0, -20)`, not as an `Item`. The current goblin test only checks that `_Items[0]` becomes `_Item` after the bun is eaten. A bare sprite probably has no `Rigidbody2D` or item behaviour, so the "SendItem" path that carries and throws the cup cannot do the same with the snack. I'll build the snack with `Item("goblin_snack", 0, -20).gameObject`, so it goes through the same handling as the cup. I'm not adding a special case in the unit.

The test should pin down the full handover. After the bun is destroyed, the snack sits at the handpoint one frame later and is still `_Item` eight frames after that. On the next frame `_Item` is null and the snack's `Rigidbody2D` has negative x velocity. I'll drop the bun's `DestroyTime` from 2 to 1 and shorten the waits to keep this brief.

In `CameraScr`, the inactive branch sets `ItemUItrue = false` on top of fading out. That closes the overlay whenever the player goes inactive. I'll drop that line so an open overlay survives while the player is inactive and is shut only once the player is active again without the item. I'll update the comment to match. The view test should check that the UI is still active after pressing T and running 11 frames, and that D still moves the player.